The cap on the recent-macros list in TerminalConfig has a name that calls it an LRU limit. The list is kept most-recently-used first, and its field is already called mMRUMacros. The constant's name should match that, so readers don't take it for an eviction-cache setting.

TerminalConfig keeps mMRUMacros as a most-recently-used list. When a macro file is recorded, any existing copy is removed first, then the file is inserted at index 0. If the count goes over the size constant, everything from that index to the end is trimmed. That keeps at most five entries, and the oldest sits at the tail. The public constant is named LRU_MACROS_SIZE, which describes the wrong policy and clashes with the field name and with the comment about dropping the oldest entry. I'm renaming it to MRU_MACROS_SIZE and updating the comment and all three uses in the trim logic. The value 5 and the trimming behaviour stay as they are.

The constant is public, so anything elsewhere in the project that still uses LRU_MACROS_SIZE will stop compiling. I still need to search for such uses, probably in a menu that builds the recent-macros entries. I'm not leaving an alias behind. The behaviour doesn't change, but a test could still confirm that adding a sixth distinct file leaves five entries with the newest first.